Some local names in the desktop panes don't say what they hold. In the source control pane, the five-minute timer that drives remote checks is called `_remote`, which reads like a remote or its state. The button row is also copied into a `fetchRow` alias for no reason. Clearer names should make this code easier to read and review, and behaviour should not change.

In the pane, `_remote` is a DispatcherTimer with a five-minute interval. Its Tick handler calls CheckRemoteAsync(force: false) only while the pane is Visible. The class also has `_remoteNote` and `_fetching`, so a bare `_remote` next to them is ambiguous. It could be a remote name or a status. I'll rename the field to `_remoteTimer` and update its two uses, the Tick subscription and Start(). Further down, the constructor builds `leftActions` with the Refresh button and `_pull`, then assigns it to `fetchRow` only to place it in row 2 and add it to root. That alias adds a second name for one panel and suggests a fetch control that isn't there. I'll use `leftActions` directly. While I'm at it, I'll fix the stray indentation on the timer lines.

Other panes have the same problem, so I'll rename those in the same pass. This is a pure rename. The interval, the visibility guard, the grid row and the child order all stay the same. There is no new logic to test. It compiles if every reference is updated, which I should confirm with a search for leftover uses of the old names. A quick manual check is enough: the pane still starts its timer and shows the action row in the same place.